The framework namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This UI file still imports the old BJFramework namespaces, so it no longer compiles against the framework. Its imports need to point at the new namespace so the client builds again.

This file imports five framework namespaces under EllaLio.BJFramework.Runtime: the root, Network.Service, TaskNs, Prefab and UI. It uses types from them, and after the rename those names probably no longer resolve, which breaks compilation. The other project imports (ProjectX.Common, PlayerContext, Common.Client, ConfigData) are outside the framework and stay as they are.

The fix is to rewrite each using directive to the matching EllaLio.ZendaNex.Runtime sub-namespace and keep the ordering. An alias or shim namespace would only leave the old name around. The whole project is moving in one sweep, so this file follows the same mechanical rename. I still need to check the body for fully qualified BJFramework references or aliases like a Debug alias, since a using-only rename would miss those, as some sibling files show. The real test is that the client assembly and the IL delegate registrations compile with no remaining BJFramework references.